The dynamic DLL loader in the UseDLL namespace keeps the module handle and exported function addresses as 32-bit integers. In a 64-bit process, handles and function pointers are 64 bits wide, so the values get cut down. Opening a library can then report a failure that did not happen, or report success with a handle that is wrong. Resolving an export can produce a bad address, and calling through the resulting delegate can crash. The loader should work the same way in 32-bit and 64-bit processes. Open, Close and function lookup should keep their current behaviour.

Today the class declares the Kernel32 imports LoadLibrary, GetProcAddress and FreeLibrary with int for both handles and addresses. It stores the module in an int field called Hand. Open compares Hand to 0. GetAddress compares the resolved address to 0 and then casts it to IntPtr before calling Marshal.GetDelegateForFunctionPointer. These signatures only fit when pointers are 32 bits. In a 64-bit process the marshaller truncates the returned HMODULE and FARPROC to 32 bits. The null checks then test the wrong value, and the pointer handed to the delegate is wrong.

The fix is to make every handle and address pointer-sized. The field, the LoadLibrary and GetProcAddress return types, the handle parameters of GetProcAddress and FreeLibrary, GetAddress's dllModule parameter and its local address all become IntPtr. The zero checks become comparisons with IntPtr.Zero, and the cast before GetDelegateForFunctionPointer is no longer needed. I am keeping FreeLibrary's return type as int, because it returns a BOOL and that stays 32 bits on both architectures, so Close's nonzero test still holds. Using long instead would be wrong on 32-bit, and fixing the build to x86 would only hide the problem.

GetAddress still returns null for a missing export, and callers still have to check for that. The delegate types still have to match each export's calling convention. On x64 there is only one calling convention, but on x86 a mismatch still corrupts the stack. Any other code that passes Hand or these results around as int probably needs the same change, and that still needs a look. A test should run Open, look up a known export and Close in a 64-bit process, and also confirm that a missing export gives null and a nonexistent DLL makes Open return false.